When this page's profile request comes back with "error_msg" instead of "results", the page treats the error text as if it were results. Any failure while loading then ends with no feedback. Users should see the error and be told to try again. Quiet failures leave the page half-built with no explanation.

Right now, if ProfileObject has no "results" key, the code assigns ProfileObject["error_msg"] to data. It logs it and then tries to deserialize that text into a Dictionary<string, object> of state arrays. An error message is not that kind of JSON, so this probably throws or gives nonsense. The catch only collects the message through GetOriginalException and drops it, so the user gets nothing. I'll throw an exception carrying the error_msg text when "results" is missing, so one catch handles both server errors and parse failures. The comment about the nested JSON then only needs to mention "results".

In the catch I'll show an alert with the collected message plus "Please try again!". That matches the wording other pages in this change use for their alerts. This code runs while the page is still being built, so I'll post the alert with Device.BeginInvokeOnMainThread and not await it here. After the catch, the Title assignment and the iOS-specific setup still run. A test should check two cases: a response with only "error_msg" shows an alert containing that text, and a valid "results" response shows no alert.